Checking and then unchecking the Ghoul box in the character updater leaves the character in the wrong state. If becoming a Ghoul fails partway, for example because there are too few points or the essence charge does not go through, unchecking still hands back essence that was never taken. If the player cancels the Charisma step after Intelligence itself was lowered, Intelligence stays lowered. Removing the Ghoul's Sensitive System flaw also fails to clear the sensitive-system state. Any aborted or undone Ghoul conversion should return the character exactly to how it was before.

The handler covers both checking and unchecking GhoulCheckBox. On check, it first compares goodKarma against menuOne.raceCostGhoul. If the points fall short, it shows a warning and sets stopHere. Otherwise it charges the cost and later calls spendEssence(0.5, 0.0), rechecking stopHere straight after because that call can cancel. On uncheck, once ghoulOn is cleared, it always calls spendEssence(0.0, 0.5) and refunds raceCostGhoul. So the refund path never asks whether the essence was actually charged. A conversion that stopped before or inside spendEssence still gets half a point of essence back.

I'll track that with a private form-level Boolean. It is set only after spendEssence returns with stopHere still False. The uncheck branch refunds essence only when the flag is true and then always resets it. I could try to work the answer out from the current essence values, but a flag set at the exact point of success is simpler and can't drift. For the not-enough-karma case I'll also set skipGhoul next to stopHere. It is probably what lets the rest of the handler and the uncheck path know that nothing was charged, so no karma comes back. How skipGhoul is consumed still needs a look to confirm.

The attribute steps have a second bug. In both the −2 and −1 paths, the Intelligence step either lowers intelNat directly or has the player pick a substitute, recorded in altAttributeIs. When the Charisma step is cancelled, the undo code restores only whatever altAttributeIs names: Body, Willpower and so on. When Intelligence itself was lowered, nothing is recorded, so nothing is restored. I'll record "Intelligence" in that branch too and add a matching undo branch. That branch raises Value before Minimum, the reverse of how the penalty lowered them, so the value never sits below the minimum. The comment above the undo block should now say it undoes the Intelligence step, whichever attribute that was.

Changing these numeric controls fires their change handlers. Each of those handlers clears stopHere, so after the undo stopHere may be False again and the rest of the conversion would carry on. I'll set stopHere = True again after the restore in both paths, before altAttributeIs is cleared.

The unchecking code walks skipFlawArray and removes the matching rows from edgesFlawsDT2. It clears sensSystem only when the row is a "Sensitive System … - Albinism" entry. The rows a Ghoul adds are the Ghoul variants, so that test never matches for them and sensSystem stays set. The comparison should name "Sensitive System Non-Magical - Ghoul" and "Sensitive System Magical - Ghoul". Related work elsewhere fixes the inverted stopHere check that sets sensSystem after calculateEssAndBioAndMP, and several grid/table sync issues. Those sit alongside this work and don't need changes here.

Tests should cover several paths. First, check with too little karma, then uncheck: essence and karma must be unchanged. Second, force spendEssence to cancel, then uncheck: essence must not rise. Third, run a full check then uncheck: essence is refunded exactly once. Fourth, lower Intelligence in the Intelligence step and cancel the Charisma step, for both the −2 and −1 penalties. Intelligence value and minimum must return to their originals, and the handler must stop there rather than finish the conversion. Fifth, remove the Ghoul and confirm that sensSystem is cleared when the Ghoul sensitive-system flaw is taken away.